When a client's first attempt on a connection fails with a version mismatch and it retries on the same connection, the allow and deny rules should still be applied. They should run exactly once, on the request whose initial call context is actually accepted, not merely on the first request received.

Today the allow and deny check is gated on bFirstRequest. A version-mismatch result from reading the call context is answered, the pending input is discarded, and the loop keeps listening for the client's next attempt. The first request has then probably already counted as "first" without the rules ever running, so the retry that succeeds reaches dispatch unchecked. The rules need to be tied to the moment the connection's initial call context gets accepted.

I could reset bFirstRequest on the mismatch path. But that flag likely drives other first-request behaviour, and I would rather not disturb it. Instead I record, before reading, whether mInitialCmCallContext is still null, in a local bCallContextPending. That read probably fills it in, so the value has to be taken first. The rule check then keys off that local, and I reword the comment to match. Later requests, with the context already set, skip the check as before.

A test should send a mismatched version and then a valid one from a denied address, and expect the connection to close with no response. An allowed address should proceed, and the rules should be evaluated only once per connection.